Several methods use placeholder local names such as arr, foo, res, obj, i and mComps. These names hide what the variables hold, which makes the GUI code harder to read and maintain. They should be renamed to say what each variable holds. Behaviour must stay exactly the same.

The method that builds the account pages creates the personal details, deposit and withdrawal components in an array called arr. It loops over them to set OverrideMatcher on any non-null item, then returns the array. The comment says the order must match the ids of the selection items, so the array is the list of pages. Naming it pages states that, and it fits the side-menu list, which I am also renaming from mComps to pages. The m prefix is also wrong there, since mComps is a local and not a field. The same goes for foo, res and i in the other loops, which become i, label and component, and for the lambda parameter obj, which becomes language.

This is a rename only. The element order, the null check and the return value all stay the same. That order matters because the indexes must keep lining up with the selection ids, and in the side menu the null placeholder for Exit has to stay where it is. Each new name must not shadow an existing member. A build plus the existing behaviour checks should be enough. If a test is added, it should pin down that the returned array still holds the three pages in the same order, each with the shared matcher set.